Header-only loaders across several modules mark records by adding a bare 1000 to the stored XStatus. That number appears in many reader loops with no name or explanation, so it is easy to get wrong or to change in one place but not another. The offset should come from one named definition that every loader shares, and loaded values must stay exactly as they are now.

Each header loader reads column 11 and sets XStatus to the stored value plus 1000. In this file that happens in the single-record reader and in the list reader, and the same pattern repeats in the XBook, ExpertP, Drug, Acupuncture and Prescribe loaders. One Prescribe loader writes it as 1000 plus the value. A comment in the Acupuncture code explains the convention: the offset lets a header-only load be told apart from a full load, and a stored 2 reads back as 1002. The literal on its own says none of that. I plan to use an enum member, MDGlobal.RecordStatusEnum.HeaderOnly, and cast it to int at each site. That gives the offset one definition and a name that says what it means. A local const in each file would keep the scattered copies I want to get rid of.

The member must equal 1000, or every comparison elsewhere that allows for the offset breaks. The null check stays the same. I still need to find any remaining raw 1000 literals and any code that compares XStatus against them. A test should load a header-only record with a stored 2 and confirm XStatus reads 1002.